The private method that refreshes sheet node check states in the MultiMergeTables add-in is misspelled as "UpdateSheetNodeSates". The name should read correctly so the code is easier to search and maintain, and every place that calls it should still work as before.

The method walks a TableNodesList recursively. For each node whose Tag is a SheetInfo, it sets State to ControlState.Checked when ActionProcess.Instance.IsMaster reports that sheet as master, and to ControlState.Default otherwise. It then recurses into node.Nodes. The only problem is the typo "Sates" in its name. That typo appears in the declaration and in the recursive call inside the method. I am renaming both to UpdateSheetNodeStates. Behaviour does not change: the null check, the master test and the recursion stay as they are.

The method is private, so any other callers have to be in this same class. I still need to search for every use of the old name, probably near where setSelectedSheetNode is called, and update each one, or the build will fail. No test is needed beyond a successful compile and the master sheet still showing as checked after a refresh.